The form code that fills the fault-code, parameter and command grids and styles the rule text boxes is cluttered. Almost every assignment goes through a throwaway local, such as a Color copied from a named color or a byte copied from a command field, before it is used once. The upgrade progress value is held under the names val and tmpV. The parameter grid's scaling-factor column is written by the bare index 9. This makes the file hard to read and easy to get wrong. The code should be tidied so that it reads plainly, with no change to what the user sees.

Right now the form code takes a long way round for simple assignments. When a fault code or event row is added, the row color comes from Color.Red or Color.GreenYellow through a named local, and the total count goes through RowCount. The command row refresh copies each field of Cmd_To_Send into a typed local, like Header_ID_Temp or Can_Data_Byte_1_Temp, before formatting it into cells 4 to 15. The parameter and command validation loops do the same for their error and valid colors and for the valid-item counts. The rule-edit toggle reuses one Temp_Color variable four times in each branch. No value held in these locals is read a second time, so they only make the code longer and hide the plain intent.

My plan is to write each value straight into its target. For example, Cmd_To_Send.Data_Byte_3.ToString("X") can go right into its cell and Color.Black right into ForeColor. The temp locals copy the source type exactly: uint for Header_ID and Time_Interval, byte for Length, the data bytes and Dependence_Cmd_ID. So calling ToString or ToString("X") on the field itself gives the same text. Color is a value type, so passing Color.FromArgb(64, 64, 64) inline is the same as passing a copy. I could instead pull the repeated colors into shared fields, since the error and valid row colors are the same in the parameter and command loops. But that is a bigger structural step, and I would rather keep this pass to a tidy-up that is clearly safe.

In the upgrade progress path, val is cast from Calculate_Progress_Percentage and then copied into tmpV just to build the status text. I will keep a single local, since the value is used twice, and call it Progress_Percentage. Concatenating that int with " % " gives the same string as before.

The one change that is more than cosmetic is the scaling-factor cell in the parameter loop. It is written as Parameters_Grid[9, DaR.Index]. I want to use the named column from the Parameters_Grid_Columns enum, UnitConversionIndex, cast to int, so the column's meaning is visible. Before I do, I need to confirm that the enum exists and that UnitConversionIndex is 9. If it is anything else, the scaling factor lands in the wrong column, and that would be a real change in behavior rather than a refactor. I should also probably check whether other places in the project still index that grid by number and could be brought in line later.

There are no edge cases that change meaning here. The Code_Status branch, the Param == null and Cmd_To_Send == null checks, and the Enable toggle all keep their conditions and their outcomes. The order of side effects is the same: CurrentCell is still set before the count label is updated, and Params_List.Add still comes after the scaling-factor write. Nothing outside this form needs to change.

A test should pin down the visible results. An active fault code row should get a red fore color and a non-active one green-yellow. A DTC row should get a medium-purple back color. Command cells should show hex text for the header and data bytes and decimal text for the length, interval and dependency. Invalid parameter and command rows should get the pink back color with black text, and valid ones the dark gray back color with white text. The scaling factor should appear in column 9. The count labels should match the list counts. The rule boxes should switch between black-on-white editing colors and the dark read-only scheme.